Product unit types are spelled in several ways across the ecom code. The remote cart service compares against `UnitType.P`, while the cart uses `EcomUnitType.NORMAL`. These names are cryptic and easy to get wrong when deciding the initial add-to-cart count for weighed goods. The goal is one clearly named unit-type enum used everywhere, with the add-to-cart behaviour unchanged.

In `RemoteCartService`, the add request sets `Count` from the product's unit type. If the unit type is not `UnitType.P` and `BasketStep` is non-zero, it sends `BasketStep`. Otherwise it sends 1. The cart class makes a similar check against `EcomUnitType.NORMAL` when it normalizes quantities and sums item counts. I'm consolidating on `ProductUnitType` from `Lanmerio.Common.Ecom.Products`. Here `UnitType.P` becomes `ProductUnitType.Piece`, and the cart's `NORMAL` becomes `ProductUnitType.Unit`.

One thing needs checking first. The cart compares against `Unit` while this service compares against `Piece`. I need to confirm which member the old `P` really maps to, because picking the wrong one would turn piece goods into step-sized adds. The DTO mapping that fills `product.UnitType` probably has to change along with the enum.

A test should pin down three cases. A piece product with a non-zero step still adds 1. A weighed product with a step adds `BasketStep`. Any product with a zero step adds 1.